Code that is being brought over and the new tests refer to status, image-type, address-type and contact-type enum members that these common enums do not have yet, so that code does not compile. Those names must resolve, and every existing numeric value must keep its meaning, because the numbers are stored.

Today these enums in Dramelio.Common stop at a fixed set. The status enum ends at Unspesified = 6 and Deleted = 7. DbImageType covers DefaultTables through Categories = 3. AddressType ends at Home = 5, and the contact-type enum ends at GiftCard = 12. Callers use other words for the same ideas: Customer for Client, Supplier for Vendor, Hold for OnHold, NotActive for InActive, SalesItem for LineItems. They also need a few concepts that have no member yet, such as Fired, Suspended, Contact and Shipper. The values are probably persisted in the database, so I can't renumber anything or rename the existing members.

My approach is to declare the synonyms as aliases of the existing members and to number the truly new concepts after the current highest value: 8 onward for status, 6 for CompanyAddress, and 13 onward for contact type. Rewriting every caller to the existing names is the other option, but that is far wider churn. Aliases have a cost. ToString on an aliased value may print either name, Enum.GetValues yields duplicates, and a switch that lists an alias next to its target won't compile. Any such code still needs a look. A test should pin the old numeric values, check that each alias equals its target, and check that the new values don't collide with old ones.